On the bank statement processing screen, the lines of a selected statement file should appear the same way in all three tabs (open, processed and reconciled): the same columns, captions and formats, with a totalled value in the footer and an export menu. Processed lines also need pick lists, so the user can fill in the offset account, project and dimensions before reconciling. Today a statement whose status is reconciled does not land on the reconciled tab, because the status was renamed. The screen must also keep building against the current combo-column helpers.

The form already sets up the top grid, viewProcessamento, with the fluent column helpers: IncluirCampo, then ComoCombo for the bank code, ComoData for the date and so on, and finally CreateMenuExport. What it lacks is one place that sets up the line grids under the three tabs. Each tab shows ExtratoProcessamentoLinha rows and should look the same, so I want a single routine, FormataGridExtratoProcessamentoLinhas, that lays out every column once. Three thin wrappers then add what differs per tab. The other choice is three separate column lists, and those would drift apart the first time someone adds a field.

The shared routine covers number, posting date, document, posting number, category, history, value, operation type, posting type, both accounts, the offset description, project, the five dimensions, the error flag and the error log. The value column is ComoDecimal(2) and summed in the footer, so ShowFooter has to be switched on as well. Operation type and posting type are stored as ints, so their combos come from _todosOsEnumeradores.ObterTodos of the matching enum, keyed by e.ID.To<int>() and labelled by Description. Every column starts read-only on purpose. PreencheGridExtratoProcessamentoLinha is the one place that unlocks the columns the statement configuration lets the user change, and I need to check that it really does so on every fill.

Per tab: the open tab hooks viewLinhasAbertas_CellValueChanged. The reconciled tab hooks ViewLinhasConciliadas_CustomDrawCell. The processed tab hooks a cell-changed handler, a custom-draw handler and FocusedRowChanged. It also puts a pick list on ContaContabilContraPartida: CriarListaDeSelecaoPara with _listaDeSelecaoSboContaContabil, a ListaDeSelecaoParametroSboContaContabil keyed on "Codigo", and AposSelecionarContaContabil as the callback. CriarListaDeSelecaoParaCategorias then adds the category-driven pick lists. These come from the ListaDeSelecao extensions and the Sbo UI namespace, so the file needs those two usings. The handler methods and CriarListaDeSelecaoParaCategorias must exist with matching signatures, which still needs a check. Each wrapper adds event handlers, so it has to run exactly once per view. Calling it again on a refresh would attach every handler twice.

Two smaller fixes ride along. The bank combo on the top grid passes a trailing null to ComoCombo. The helper no longer takes that argument, probably because its signature changed elsewhere, so I drop it. The switch that picks which tab's grid to focus still matches ExtratoProcessamentoStatusEnum.Concluido. The status the domain uses now is Conciliado, so I change the case to that; under the old name a reconciled statement fell through to default.

I am sticking with the existing fluent helpers rather than writing GridColumn objects by hand. The rest of the screen and the new contract forms already use DefinirColunasCom and ComoCombo, so the screens stay consistent. It also leaves editability to the existing per-configuration logic instead of hard-coding it per column.

Tests should check that the three line views end up with the same column field names in the same order. The value column should carry a footer sum. The processed view should have a pick list bound to ContaContabilContraPartida, and the other two views should not. A statement in Conciliado status should select ViewConciliadas, and one in Processado should still select ViewProcessadas. A regression check should also confirm that after formatting and a fill, only the columns the configuration allows are editable, and that one edit raises a single CellValueChanged call.